The WSL containerd runtime breaks when the program is installed under a path with spaces, such as Program Files, or when a volume's host folder has a space in its name. Tool paths and volume mappings get split into separate arguments. Installs in the default location and volumes in such folders need to work.

Today the nerdctl and ctr wrappers, the containerd service manager and the volume mapping in ContainerLifecycleManager all put paths into command strings bare. That covers the NerdctlPath after --exec, CtrPath inside sh -c, the ContainerdPath in test -f, toolsDir, the start and fix script paths, and the `-v wslPath:target` pair. Any space in one of these splits it into two tokens, either in wsl's argument parsing or in the shell. I'll use double quotes around the values that wsl parses directly, like the nerdctl path and the whole -v pair. For paths that end up inside a sh -c string that is already in double quotes, I'll use single quotes so the outer quoting isn't closed early. A path that itself contains a quote character would still break. That is probably acceptable for install and temp folders, but it is worth a look.

The tests need to exercise this. The fixture should place the app folder under "Program Files/Sydario" so every tool path and script path has a space in it. The postgres test should mount a host folder named "pg data". With those in place, the test then checks that the container starts and reports as running.